In the thumbnail retry path for indexed-format images, the local bitmap is named oImageNull. The name suggests a null or empty placeholder when it is really the fallback drawing surface that becomes the saved thumbnail. Rename it so the code reads correctly and stays easy to maintain.

When Graphics.FromImage throws for an indexed pixel format, the catch path creates a new Bitmap of ThumbNailSize using the default 32bpp ARGB format. It draws oImage onto that bitmap, disposes any earlier oThumbnailImage, assigns the new bitmap to oThumbnailImage, and saves it to sOutPath plus sThumbNailFileName. The variable holding that bitmap is called oImageNull. Nothing about it is null. It is the replacement image that ends up on disk, so the name misleads anyone reading the retry logic, and the nearby comment already describes it as a new bitmap to draw onto.

I'll rename it to oFallbackImage, which matches its role in the retry. The name appears only in this block: the construction, the Graphics.FromImage call, and the assignment to oThumbnailImage. Those are the only places to change, and behaviour stays the same. I'm leaving the disposal order and the save call alone. The existing tests should still pass, and I see no new behaviour that needs its own test.